The VC project info code does not keep the solution model current when C++ project items change. Files added, removed, renamed or moved in a VC project are not reported as they happen, so the project info goes stale until a reload. Those events should be picked up while the project is loaded and released cleanly afterwards. The type reference to the VC "Projects" collection should also be made unambiguous.

Right now GetVCProjectEngineEvents reads the "VCProjects" collection from the DTE, takes the VCProjectEngine property and hands back the engine's events object, or null when the VC language service is missing. Nothing subscribes to those events, though, so C++ item changes never reach us. The collection cast uses a bare `Projects`. With DevExpress.ZenmeRix.Projects in scope, and other files adding a ProjectInfo alias for the same kind of ambiguity, that name probably collides with the namespace. I'll qualify it as EnvDTE.Projects.

I'll add a hook step that fetches the events object, stores it in _Events, and attaches ehItemAdded, ehItemRemoved, ehItemRenamed and ehItemMoved. A matching unhook step detaches the same four handlers and nulls the field. Both steps return early when _Events is null, which covers machines without VC support and a second unhook. Keeping the field lets unhook detach from the same object we subscribed to. Calling GetVCProjectEngineEvents again could return a different COM wrapper. I still need to check where these steps get called from the init and dispose paths, and that the four handlers exist. A test should check that unhooking twice is harmless, that a missing engine does not throw, and that an add or rename event reaches the listener.